When a search name matches several goods, the saved query record is shared among them, so their ranks and up/down trends get mixed. Each goods item should keep its own rank and trend. The history pager should also report the correct total when filtering by several comma-separated keywords.

GetQueryRecordItemByWhere looks up the previous record by ranking and categoryId3 only. When one search term returns several goods in the same category, they all resolve to the same stored record. Every goods item then compares against that one record, and the trend arrows come out wrong. I'll add goods_id to the where clause so each goods item is matched to its own earlier record. The caller probably already fills goods_id on the item, but I still need to check that.

The history count is a separate problem. It runs a SQL Count with a single "ranking like" condition. The filtered query splits keywords on ASCII and full-width commas, so with several keywords the count and the list disagree. Rather than build a matching SQL where clause, I'll reuse GetQueryRecordHistoryCondition(0, 0, ranking) and take its Count whenever the term contains either comma. That costs an extra query, but the count cannot drift from the list. Tests should check two goods under one name, each with its own rank and trend, and the page label reading "第1/1页，共2条" for a two-keyword filter.